The typed command console for driving the game can click and type into UI objects, show the hierarchy and wait. It has no way to act on the game field itself. There is no way to put a finger down on a world object, hold it, and lift it, and no way to drag across the field. As a result, testers cannot script or try field interactions such as tapping a unit or panning the view. I want commands that touch an object where the main camera draws it, optionally for a given time, and that drag from it by a pixel offset. Each should report what the field's input took the press for.

Today the command dispatcher knows click, type, show, wait and quit. Anything else falls through to the "unknown command" message, which lists exactly those five. Click and type work on UI objects found by path or name through Find. Nothing feeds a raw screen touch, so input handled by the field's RsInputManager, which reads fingers and not UI events, cannot be exercised at all. I need two new verbs: touch PATH [SECONDS] and drag PATH X Y. The usage line at the top of the file and the unknown-command hint both have to list them.

The awkward part is parsing. A PATH may contain spaces ("UI Root/Camera/Panel/Button"), so I can't take the first word as the path. I'll split on spaces and treat the trailing words as numbers. Starting from the largest allowed count and going down to the minimum, I try to parse that many trailing words as invariant-culture floats. Then I look up the rest with Find, and accept the first split whose path actually resolves. For touch that means zero or one number; for drag exactly two. Trying the larger count first means a name that ends in a number still works when the numeric split fails to find an object. The loop starts at words.Length - 1 at most, so there is always at least one word left for the path.

To know where to press, I project the object through Camera.main. I prefer the centre of a 3D collider in it or its children, then a 2D collider, then the transform position, because the collider is what a raycast from the touch will hit. The point only counts if it is in front of the camera (z > 0) and inside the camera's pixelRect. Otherwise the command prints its usage and does nothing, and the same happens when there is no main camera.

Touches go through an input feed (InputFeed.Finger with a position and TouchPhase), and each press is followed by one frame via m_Frame so the input system sees it. Touch sends Began, holds for the given seconds (default 0.1), then sends Ended at the same spot. Drag sends Began, then ten Moved steps interpolated to the target, each followed by a 0.05 s hold, so about half a second in total, then Ended at the target. Holding is a wall-clock loop that pumps frames until the time passes. It always runs at least one frame and stops early if the engine has been asked to quit. I should check that InputFeed and EngineLoop.QuitRequested exist as I expect elsewhere in the project. I also need to make sure the file imports the globalization namespace for NumberStyles and CultureInfo.

After the Began frame I report what the field made of it. If RsInputManager.instance is missing, I say so. If selectDepthChecker is set, I print its path and component type. Otherwise I say whether IsOverUI reported the press as over the UI, or whether it hit the ground. That is the feedback testers actually want, and it is probably more useful than echoing coordinates alone, though I print the screen point too.

A test should pin several things down. Paths with spaces must resolve, with and without a trailing seconds value. A drag missing one number must print usage. An off-screen object or a missing camera must be refused. The phases must arrive as Began, Moved, and Ended with the final position equal to start plus offset. The report must distinguish a selected object from UI and ground presses.